When an incoming ELM XML document is a control response, there is no single place that turns it into the matching typed response (Ping or CheckInteroperability), keyed by its root tag. Callers must each know the concrete classes. A lookup should return the right response, or nothing for other tags.

Today ControlResponse only offers protected constructors taking an XDocument or a version and tag, so whoever reads a reply document must switch on the tag and call `new PingResponse(document)` or `new CheckInteropResponse(document)` themselves. The request side gets the same kind of factory on ControlRequest, keyed on SdstTag.Ping and SdstTag.CheckInteroperability. The new timestamper peeks at PingResponse and CheckInteropResponse, so probably the response side needs a matching entry point that yields those concrete types. I will add a static TryCreate(XDocument, SdstTag) that maps SdstTag.PingResponse and SdstTag.CheckInteroperabilityResponse to their classes and returns null for any other tag.

Returning null rather than throwing lets a caller try control responses first and then fall back to service responses for everything else. The `using Quanotra.Swissdec.ELM` line seems unused here, so I will drop it, but I still need to confirm the build. A test should check that each of the two tags gives the right concrete type and that an unrelated tag, such as DeclareSalaryResponse, gives null.